When a generated family has a rectangular connector, the routine that aligns it leaves it wrong. Its local X axis should end up pointing against the width direction, with its Z axis and origin unchanged. Instead it turns the wrong way for some widths, and for connectors away from the family origin it turns about a skewed axis. Connectors must come out correctly oriented wherever they sit.

The method measures the angle between the connector's BasisX and the negated width direction with AngleTo, then rotates the element by that angle. AngleTo is unsigned and returns a value from 0 to pi, so the rotation always goes counterclockwise. For a width of (0,1), the target X is (0,-1). From (1,0) that is a clockwise quarter turn, but the code turns counterclockwise and lands on (0,1). There is a second fault: Line.CreateUnbound takes an origin and a direction, yet it is given Origin plus BasisZ as the direction. That direction is only the true Z axis when the origin lies on the Z axis. For a connector at (2,3,1) the axis tilts, and the Z axis moves.

I will use AngleOnPlaneTo about the connector's BasisZ. It measures counterclockwise from 0 to 2pi, which matches how RotateElement turns about an axis along BasisZ. I will also pass BasisZ itself as the line's direction. The existing 0.001 tolerance still skips aligned cases. A test should place the connector off the origin and try widths (0,1), (0,-1) and (-1,0), the last needing no rotation. It should check that BasisX equals the negated width and that BasisZ and the origin stay unchanged.